When the execution-condition view model gets a new client struct from the server, it rebuilds its executing-device list and its access-type list, but the view keeps showing the old contents until something else refreshes it. Edits made on screen then go to a collection that is no longer current. The view should switch to the rebuilt lists as soon as they are replaced.

Today the setter that takes a new struct builds a fresh ObservableCollection of ExecutingDeviceBaseVM and assigns it straight to _executingDeviceListVM. It then attaches OnExecutingDeviceListChanged to it. The access-type list is handled the same way: _accessTypeListVM is replaced and OnNewAcesstTypeListChanged is attached. Both assignments bypass the property setters, so no PropertyChanged is raised for ExecutingDeviceListVM or AccessTypeListVM. The bindings stay on the previous instances, whose contents are stale. The comments already describe this, and the one about the device list needs rewording.

The smallest fix is to raise OnPropertyChanged("ExecutingDeviceListVM") right after the new device collection is hooked up, and OnPropertyChanged("AccessTypeListVM") after the access-type one. I considered assigning through the public properties instead. Those setters probably do their own handler wiring, though, which would need checking, so raising the notification directly keeps the current handler order intact. Some problems stay as they are: the early returns on a null Server or a null ExecutingDeviceReleList still skip the notifications, and the return noted before the access-type block still leaves that list holding old items. UpdateAcceTypeListVM in the related view model has the same gap for NewAccessTypeListVM and needs the same notification. A test should set a new struct and assert that PropertyChanged fires for each list name, and that the property then returns the new instance.